In the planning grid, media blocks with a fill type of BroadcateEmpty, BroadcastPartial or BroadcastNone are painted according to whether the empty colour is set. Their own colours have no say. Each of these states should follow its own configured colour, so that users can style broadcast states independently.

In the fill switch, each of the three Broadcast* cases checks emptyColor against Color.Transparent to choose between a transparent SolidBrush and its coloured brush. The existing comment already admits this. The result is that fullColor, partialColor and noneColor decide nothing on their own. While emptyColor stays transparent, all three states paint transparent whatever their own colour is. Once emptyColor is set, all three switch at the same moment. It looks like a copy-paste slip from the empty case.

The fix is to make each branch test its own field: fullColor in BroadcateEmpty, partialColor in BroadcastPartial and noneColor in BroadcastNone. I update the comment to say so. I keep the odd "BroadcateEmpty" name, because renaming the enum member would spread into other code. I also leave the per-draw brush creation alone and note it in the comment rather than caching brushes here. A test should check that with emptyColor transparent and one Broadcast colour set, only that block paints in its colour, and that setting emptyColor alone leaves the Broadcast blocks transparent.